The graphics element code in Module1 calls several helpers whose names are meaningless short tokens: aagl, aagp, aarv, aatb, aasy, aavi, aavy, aaxk and aayj, and others like them in the same partial class. A reader cannot tell from a call such as aasy(ptr, self) that it copy-constructs an arc, or that aarv returns the text's element part. Please give these helpers descriptive names that say what each one does, and update every call site to use them. The aim is that the clone, element-accessor and cleanup-registration code reads plainly. Behaviour must stay exactly the same.

At present the clone helpers for blocks and arcs call aagl and aasy to copy-construct into freshly allocated memory. The accessors GetBlockTsElement, GetTextTsElement and GetArcTsElement cast the results of aagp, aarv and aatb. From their definitions, these return pointers at fixed offsets into the element: 112 for a block, 112 for text and 120 for an arc. The static cleanup registrations hand aavi and aaxk to _atexit_m. The id-copy path calls aavy when copyId is set, and DeleteLineStyle tears a line style down with aayj before it deletes it. None of these names says what the helper does, and that is the only problem. The logic itself is fine.

I am choosing names that describe what each helper does. ConstructElementBlock and ConstructArc are the copy constructors. GetBlockPart, GetTextPart and GetArcPart are the offset accessors. CopyElementIdTag, ReleaseDefaultTextStyle, ReleaseRevitLineStyle and DestroyRevitLineStyle cover the rest. I could add thin wrappers and leave the old names in place, but that keeps two names for one thing. Renaming at the definitions is cleaner. One point needs care. ConstructElementBlock already exists as an overload that takes a Group. The copy version takes a CGrElementBlock* source, so overload resolution tells them apart. I need to check that no call passes something that could match both.

These helpers are shared through the partial Module1 class. So every file that calls them has to move together, or the build breaks. That includes the other clone paths, ToTextTsElement, ToArcTsElement, RegisterAtExitCleanup and RegisterRevitCleanup. The same pass renames more helpers in other files: aaum, abor, abhk, pml, aaux, aarr, aazj and qnb. I will search for every leftover use of each old token. I will also update the comment in DeleteLineStyle that names the teardown helper, so it does not go stale.

There is no behavioural change, so the check is mostly that the build succeeds. A small test is still worth having. It should pin down that the three accessors return the element address plus the offsets listed above. It should also confirm that cloning a block and cloning an arc produce copies that match their sources, so the renames cannot quietly bind to the wrong overload.